The column list that rows and data sets rely on exposes its members under short, unclear names such as a, d, g, h, j, qb and rb. Several different operations share the name a and differ only by argument types. As a result, code that looks up a column's ordinal, asks whether the list is projected, or reads the column array cannot be understood without tracing each call. We want every one of these members, and every call to them, to carry a name that says what it does, with no change in behaviour.

Separately, ReadWriteRow and DataSet need serialization constructors that pass through to their base classes. This lets serialized subclasses be rebuilt.

Today ReadWriteRow calls columnList.a(columnName) to get a column's ordinal and columnList.a(rowVariants) to fill defaults. It calls j() to ask whether the list is projected and h() to get either the projected or the full column array. InitializeVariants reads the count from qb and the columns from rb, then calls d(cr) to get each column's data type. Elsewhere, g() supplies visible columns to the pick-list fetch. More overloads of a copy or project the list or install a column array. The comments at the call sites explain a little, but the member names explain nothing. The overloads of a are the worst case, because the only thing telling them apart is their argument list.

I am renaming the members rather than adding more comments, so the meaning travels with every call. The names I use are RequireOrdinal, ApplyDefaults, IsProjected, GetProjectedOrAllColumns, ColumnCount, Columns, GetColumnDataType and GetVisibleColumns. Inside ColumnList, the constructor helper becomes InitializeColumns. Its job is to install the array, attach each column to the data set, and rebuild the indexes. In the other classes the a overloads become CreateProjection and CreateWithColumns. The risk is mapping an overload to the wrong name. So I check each a call against its argument types before renaming it, and I do the same for the call sites in the other classes.

The semantics must not change. InitializeVariants still takes its count from the list and still gives null columns the NullVariant entry. Callers of Columns must still respect the count, because only the first ColumnCount entries are valid. Every remaining caller of the old names has to move as well, and the compiler will find them.

I am also adding a protected SerializationInfo/StreamingContext constructor, marked HideFromJava, to ReadWriteRow and to DataSet. Each one only chains to its base. I still need to confirm that the base classes already have a matching constructor.

Tests should pin the unchanged behaviour. A name lookup should return the same variant as before, and an unknown name should still be rejected. Indexed access on a projected row should map through the projection. setDefaultValues should still fill each variant from its column default. If serialization is used, a round trip of a data set or row subclass should keep working.